After pausing and resuming, the helicopter sound stays silent for the rest of the level. Resume should bring it back. The sniper zoom button also has no artwork, and zooming shows no scope overlay, so it cannot be found or pressed by its texture like the other buttons.

While paused with health above zero, the GUI code calls heliAudio.SetActive(false). The resume branch clears isPause and sets AudioListener.volume back to 1, but nothing in this class ever reactivates heliAudio. A comment even says so. The fix is to call heliAudio.SetActive(true) inside the resume button handler, next to the volume restore, and delete that comment. Doing it at the point of resume fits better than re-enabling it on every unpaused frame, since that path probably also runs after death, when the audio should stay off. Restart and menu clear the pause by loading a level, so I don't think they need the same call, though that is worth a check.

For the sniper control, I load texSnipper and texsnipperPointer in the same place as the other button textures. The sniper drawing code probably has to use them, which still needs a look. Tests should assert that heliAudio is inactive while paused and active after texResume. They should also press texSnipper to get fieldOfView 10 with the pointer shown, then press it again to get back to 40.